The colour table's named entries are called ErrorColor, OkColor, WarningColor, ColorEntry, Px1Color, Px2Color and Px3Color. These names describe roles, not the colours themselves, so anyone wiring up the controller panel has to look up what each one actually shows. The entries should instead be named for the colour they hold: BlackColor, FullRedColor, LowRedColor, FullGreenColor, LowGreenColor, FullYellowColor and LowYellowColor. Users refer to these names directly. The table's behaviour should not change: lookup by index, wrapping past the end, and reuse in immutable mode all stay as they are.

The table is an ordered array of seven Color4 constants. Update takes an index and hands back the entry at that index, wrapping when the index falls outside the range. The test pins this down: index 7 wraps to the first entry, -1 lands on the last, and index 3 gives a colour that ends up at (0.2000006, 1, 0, 1). The problem is only the names. ErrorColor and OkColor suggest a status meaning that the panel's usage probably doesn't carry. ColorEntry and Px1Color through Px3Color say nothing about the colour. So I rename each constant, in the same order, to a name that states its hue and brightness.

Keeping the order is the key constraint. The wrap-around assertions rely on which entry is first and which is last, and index 3 is checked against a literal colour. If the order stays fixed, the first entry becomes BlackColor and the last becomes LowYellowColor, and every existing index keeps its value. I prefer a plain rename to adding aliases next to the old names. Duplicate names would keep the confusion alive and double the public surface. Each caller of the old constants, in the table's own lookup array and in panel code elsewhere, probably needs its reference updated, and I still need to search the project for them.

In the tests, the TableColors array is rebuilt from the new names in the same order. The index test expects BlackColor for the wrapped case and LowYellowColor for the negative case. The item style sheet test swaps in FullRedColor and LowGreenColor, which stay two distinct colours. It still checks that Foreground_Fill_Color echoes the input and that sending the same colour again returns the identical style object.